Printing a report fails when its rendered pages arrive as GIF images. The print handler supports only BMP and EMF, so it throws NotSupportedException and the print job ends. GIF-rendered pages should print the same way BMP pages do, so users can print those reports.

The page-printing handler switches on streamContext.MimeType. For "image/bmp" it builds a Bitmap from the stream and draws it into the page rectangle with e.Graphics.DrawImage. It has a separate branch for EMF. Any other MIME type reaches the default case, which throws NotSupportedException with the MIME type in the message and kills the print job. A GIF export therefore fails, even though the Bitmap constructor can probably decode GIF from a stream just as it does BMP.

The simplest fix is to add "image/gif" as a second label on the bitmap case instead of writing a separate GIF branch, because the drawing is the same. I also need to update the comment above the default case so it names BMP and GIF. Unknown types should still throw. Tests should check that a GIF stream draws without an exception, that BMP and EMF behave as before, and that an unsupported type such as PNG still throws. I should also look at where the export format is chosen, since that code probably has to allow GIF too.